When a supervisor logs in to authorize a drawer or till action, the supervisor's permissions overwrite the session's global permissions, so the logged-in operator takes on the supervisor's rights afterward. A supervisor login should authorize only that action, and the operator's own rights should stay in force.

Today the login form always assigns per to ClasseGlobal._Permissoes on OK, even when it is opened with sessao false to ask for a supervisor. Only IdUsuario and login_ are guarded by sessao. Callers are expected to save and restore _Permissoes themselves. Some of them capture the old row first, but they read _Permissoes.AbrirGaveta after the login, so that check now sees the supervisor's rights. Restoring in every caller is fragile. The cleaner fix is to move the _Permissoes assignment inside the sessao block, so a non-session login never touches global state.

That changes the meaning of the drawer checks. After the login, ClasseGlobal._Permissoes stays the operator's, so the callers that test AbrirGaveta there have to read it from the login's per instead. Those are the drawer and till code paths, and their comments need updating too. Any leftover restore of the saved _per is probably harmless now, but it still needs a look. A test should check that after a supervisor login with sessao false, ClasseGlobal._Permissoes is unchanged. It should also check that the drawer opens only when the supervisor has both AbrirCaixa and AbrirGaveta.